The test harness for the Zeri character can spawn the player and enemies, but it gives no way to check how much damage a skill actually dealt, or how many hits landed on a given enemy. We want skill tests to assert per-hit damage: burst fire's round count and total, zap and Ultrashock damage, and piercing. That way balance or behaviour regressions get caught. Each test should start with no recorded hits.

Right now the Game helper only tracks what it spawned and which buttons are held. Load just adds the MainPlugin manager once, guarded by a static loaded flag. Nothing watches HealthComponent.TakeDamage, so a test can't tell what a skill hit or for how much. I'll hook On.RoR2.HealthComponent.TakeDamage inside Load, after the plugin is created, and record each (victim, DamageInfo) in a static list before calling orig. The plugin's own hooks register first, so mine should end up outermost and see the damage as dealt, before any of the mod's adjustments. Load now returns early once loaded is set. That matters because the hook must register exactly once, or every hit would be counted twice from the second test on.

The list is static and shared, so the constructor clears it before spawning anything. I'll also call Hud() during setup, since the skills probably need it. A Damage(victim) helper filters the list by victim and returns damage values, doubling crits. Setting baseCrit to 0 should keep that deterministic anyway. Tests should check that burst fire lands exactly seven rounds. Burst fire also needs a cap on shots fired, and Ultrashock needs to beam under the Spark Surge buff rather than the dashing flag, for those tests to hold.